The bar code download code in this form is confusing to read. In three places it passes an out argument to `GetBarCodes` under names like `downloaded` or `read`, which suggests it counts bar codes just fetched. It probably reports something else: how many bar codes remain stored on the scanner. The first parameter of the bar code callback is named `hwnd`, as if it were a window handle, though it looks like a user parameter pointer. I want the names to say what the values mean, so nobody later writes logic on a wrong assumption. Behaviour should stay the same.

Three methods fetch stored bar codes through `m_bcsApi.GetBarCodes`: `ReadBarCodeData`, the handler that sets `lblMessage` to "Getting Bar Codes", and `btnDownload_Click`. Each passes `Scanner.BC_NO_PACKET_ID`, `Scanner.BC_GET_ALL`, a `Scanner.BarCodeCallback` wrapping `MyBarCodeCallback`, an out integer and a delete flag. The flag is `Scanner.BC_AUTO_DELETE` in auto mode and 0 in manual mode. The out integer is named `downloaded` in two methods and `read` in the third. None of them reads it after the call. Its only job is to fill the out slot.

The trouble is meaning, not behaviour. My understanding is that the SDK's out value is the number of bar codes still held on the scanner once the call returns, not the number delivered. That needs a check against the `Scanner` wrapper's declaration before I rely on it. If that holds, `downloaded` and `read` say the opposite of the truth. In auto-delete mode especially, a later maintainer could treat "downloaded" as a success count and compare it with the number of callbacks. So I rename the local to `remainingBarCodes` and use the same name in all three methods, so they read alike. I keep it as a named local rather than a discard. A discard would hide the value, and naming it documents what the SDK gives back, which is the point of this work.

`MyBarCodeCallback` takes an `IntPtr` first parameter called `hwnd`. Nothing here passes a window handle through it. It looks like the opaque user-parameter pointer that such callbacks usually carry, so I rename it `pvParam`. The body doesn't use it, so the rename is local. The delegate type `Scanner.BarCodeCallback` matches by signature, not by parameter names, so the binding is unaffected. I should still look at how the delegate names the parameter. If the name there differs, it probably deserves the same fix in a separate change.

While I'm in this area, `btnGetCount_Click` declares `barCodeCount` and sets it to 0, then overwrites it from `GetBarCodeCount()` and uses it once to build the label text. The initial zero is never read, because on an exception the catch path doesn't touch it. Putting the call straight into the string concatenation removes a dead assignment without changing the text, which is still the count followed by " Barcodes in the scanner".

There are edge cases to confirm. If `GetBarCodes` throws, the out value was never used, so the catch blocks behave exactly as before. The comment in the "Getting Bar Codes" handler about keeping the delegate alive still applies, because I don't change how `barCodeCallback` or `callback` are created or held. Other code doesn't need to change, since every renamed symbol is a local or a parameter.

Since behaviour should be identical, tests should pin down that it is. In manual and auto mode, a download should call `GetBarCodes` with the same arguments, 0 versus `Scanner.BC_AUTO_DELETE`, and set "GetBarCodes succeeded" on success. The get-count button should show the scanner's count followed by " Barcodes in the scanner", and an exception should go through the existing catch path as before. A build that confirms the callback still binds to `Scanner.BarCodeCallback` covers the parameter rename.